Several local variables in the type-string and enum-name helpers carry misspelled names, such as "genetic" for the generic argument array and "fiels" for the enum's fields. These read as mistakes and slow down anyone maintaining the code. Give them correctly spelled names without changing behaviour.

In the two places that build a type string, the code puts the result of type.GetGenericArguments() into a variable called genetic, then loops over it and passes each argument to GetTypeString. GetEnumNames puts the public static fields into fiels and adds each field's Name to the result list. The logic is sound; only the names are wrong. I'll use genericArguments, which says what the array holds, and fields. These are locals, so nothing outside the method can refer to them, and no callers or public surface are affected.

Other misspellings in the same spirit appear in neighbouring files, such as typeCatalod, widthOverrideVlaid, SetConentControlInfo, a dialog handler name and UpdateMakerDelegate. Those are handled alongside this file, and any renamed private method or delegate needs every reference updated. Nothing new needs a test here. Any existing tests of GetTypeString on generic types, and of GetEnumNames returning names in declaration order, should still pass unchanged.